When a user adds an analog expander under a Zalviro device in the dialog, the new sub-device does not get the proper default analog-expander name, because the name helper does not map the newer AnalogIO type (or HDMIConfig) to a default name. Expanders should get the same meaningful default names the XAP800 expander types get. The test should prove it by naming the device the way the dialog does.

Right now the test that adds an analog sub-device under the Zalviro sends CAddSubDeviceCmd with the hard-coded name "Analog 1". It checks only that CanAllocatePLink returns true, that the command returns NoError, that exactly one AnalogDeviceProps appears, and that it has two input AnalogIOs. It never goes through NamingHelper, so it cannot catch that the helper's default-name switch handles XAP800_ANALOG_AUDIO_EXPANDER and XAP800_HDMI_AUDIO_EXPANDER but not AnalogIO or HDMIConfig. That gap is the probable cause of the wrong names the dialog produces. The fix is to have AnalogIO share the analog default-name branch, and HDMIConfig share the HDMI branch. I prefer this to adding separate constants, because these types are the same kind of device.

In the test I'll get the name from NamingHelper.GetNextPLinkName(analog, zalviro.Name, manager.KrnlManager, true), which is how ZalviroDeviceModel.RequestAddingSubDevice names it. A comment will point to that. I'll send that name in the command and assert expander.Name equals it, so the test ties the naming path to the sub-device that gets created. Whether the dialog really passes true for the last argument is worth checking. The HDMI path probably deserves its own test too.